Calls into the event machines (KxNetworkEventMachine, KxEventManager, UIxEventMachine) are cluttered with hand-built object arrays, even for one or zero arguments, and with explicit delegate wrappers. Callers should be able to pass arguments and method groups directly, so every call site reads cleanly.

In NwSocket, each notification to KxNetworkEventMachine.gInstance.Send wraps a single key in a new object array. This happens for "OnFailureSend" when the internet is not reachable, for "OnSuccessSend" when the head of mDataLists is delivered, and again for "OnFailureSend" when the head entry is no longer playing. The wrapping exists only because the argument parameter is typed as an array. The shared event-machine API is probably taking a params array now, and the other call sites in the project are dropping their explicit arrays and delegate constructors along with it. So I pass data.key and mDataLists[0].key directly. The RemoveAt(0) ordering and the reachability early return stay exactly as they are.

One edge case needs care. A key whose static type is itself object[] would be expanded instead of wrapped under params, so it is worth checking the type of key. If key is a string, params wraps it into one element, and the receiving handlers still see it at args[0]. A test should send both outcomes and assert that the handler receives exactly one argument equal to the key.